When the advanced mode is active, its game-specific config is loaded under the same "game" layer name that the regular FKRs game uses. The two modes then can't hold separate configs, and one may pick up the other's data. Each mode needs its own distinct config layer.

Today the game layer is always built with the name "game", even though the parser already switches on isAdvanced between AdvancedMotoGameConfig.parser and FKRsGameConfig.parser. The name is probably what decides which remote or cached config is fetched. If so, the advanced mode asks for the plain game's config and hands it to the advanced parser, which likely fails or gives the wrong values. The simplest fix follows the ternary that already sits beside it: pick "game-advanced" when isAdvanced is true and keep "game" otherwise, so the non-advanced path does not change.

The version passed in is still FKRsGameConfig.version for both modes. That may need its own advanced version later, but I am leaving it alone for now. The backend and any stored or test config (GeneratedBuildInfo.customTestGameConfig) probably still need a look to make sure a "game-advanced" entry exists. A test should check that the layer name follows isAdvanced.